The buildings administration grid still sets its default status filter to Safe and Alert. BuildingStatus no longer uses those values, so the default filter no longer matches what the enum offers. The grid should open filtered to Active and Maintenance buildings, so admins see buildings in current use by default.

SetGridFilters in BuildingsModal toggles two values on the "BuildingStatusFilter" filter context, one after the other, and together they make up the default selection. It builds those values from BuildingStatus.Safe and BuildingStatus.Alert. Elsewhere the enum is being reworked; the building modal now refers to BuildingStatus.None instead of NONE. Active and Maintenance are probably the members that replace the old pair. That means the Safe and Alert references probably no longer compile, or at least no longer describe the intended default. The filter keys are strings taken from ToString(), so they have to match the enum names exactly.

I'll keep the same two-toggle approach and only change which members are passed, and update the comment to match. Since ToggleFilter toggles rather than sets, the order and count stay the same. I still need to check that the filter's option list is built from the new enum names, and whether stored data or other filters still use the old names. A test should pin down that a freshly opened grid has exactly Active and Maintenance selected, and that None is not selected.